In the neutral-resolution loop of the bidi code, two local names mislead readers. One suggests a start-of-sequence position when it is only the current index. The other suggests whitespace handling when it decides whether isolate controls keep their class. The names should say what they mean, with behaviour unchanged.

The loop that walks `indices` and resolves neutral runs stores `indices[pos]` in a variable called `posSos`. That is just the character index at the current position, used to test `bc` for a neutral type. Nothing about start-of-sequence is involved, so I'll call it `index`. Later, the flag set from `!hasLead && !hasTrail` is named `applyWS`. Its only use is to skip isolate controls when neither side has a strong type, which is exactly what the comment above it says. Calling it `keepIsolateControls` makes the condition read the way the comment does.

This is purely a rename. The conditions, the `BoundaryNeutral` skip, the assignment of `resolved` and the advance to `nobtHigh + 1` all stay as they are. Both names are local, so no callers need updating. Existing bidi tests should pass unchanged, and no new test is needed.